Two things are off in the main window. The overlay windows that are switched on in the settings do not come up at startup, and they do not come up when a settings layout is loaded either. Users have to open them again by hand each time. The news ticker along the top also behaves badly. Its text should scroll in from the right edge and run off to the left. Instead it is clipped, so it seems to appear out of nothing partway across the panel. The wanted result is that overlays follow the saved settings and the ticker scrolls cleanly.

Right now the ticker gives TickerTextBlock a TranslateTransform and animates its X value from the wider of ActualWidth and 400 down to minus the measured text width. The panel clips the TextBlock to its own layout slot. A render transform moves that clip together with the text, so the text is cut off where its slot lies and does not enter from the right edge. I'll animate Margin with a ThicknessAnimation over the same from and to values, using the same duration and RepeatBehavior.Forever. That changes where the element is laid out, so the clip stays fixed while the text slides through it. Since no RenderTransform is set any more, the stop handler no longer needs to reset it to Identity. It only needs to stop the storyboard. Layout runs on every tick with this approach, which costs more than a transform, but for one TextBlock that is fine.

For the overlays, I'll call ShowOverlayWindows right after UdpReceiveStart in startup. It has to come after that call because the overlays read the packet arrays, and those probably get created there. I'll also call it after LoadSettingsFromFile in the load-layout dialog, so a layout brings its own windows at its own positions. The options window needs the same call wherever it reloads settings. Its widget check boxes should also call it when toggled, but not while the controls are being filled in, since that would fire for every box.

To test: start the app with widgets enabled in the settings and check that they appear. Load a layout with different widgets and positions and check the result. Check that the ticker text starts at the right edge and scrolls all the way out on the left, over and over.